Reordering rules in the template editor renumbers rules in other templates as well. Any template sharing the same part type and feature type gets its rule indexes overwritten. Only the rules of the template being edited, meaning the same process, detail and detail name, should be renumbered.

Today ChangeRuleIndex runs an UPDATE on TemplateMap that sets RuleIndex to the new value wherever PartType, FeatureType and the old RuleIndex match. TemplateMap rows are probably also keyed by ProcessCode, DetailCode and DetailName, so the UPDATE reaches every template sharing a part and feature type. The editor calls it once per tree node, walking indexes in order. A change can therefore hit rows in another template, and one such row can be changed again by a later call. The fix is to pass ProcessCode, DetailCode and the detail name into the method and add them to the WHERE clause. The editor already has these values, so its two call sites only need the extra arguments.

The detail name is a string, so it has to be quoted for SQL. I will run it through StringFunctions.ConvertToDoubleQuotes before formatting, and that helper's exact output still needs a look. Renumbering inside one template can still collide when a new index equals an old index that has not been processed yet. That behaviour stays as it is. Any other callers of ChangeRuleIndex need checking. A test should set up two templates that differ only by process code, detail code or detail name, reorder one, and confirm the other keeps its RuleIndex values. It should also cover a detail name that contains a quote character.